Singleton lookups across the project use the long form InstancedMonoBehaviour<PlayerTeam>.Instance and similar, which is noisy and hard to read. Call sites such as the status display should reach each manager through its own type, with behaviour unchanged.

The status updater fetches the current character twice through InstancedMonoBehaviour<PlayerTeam>.Instance: once when drawing the stat stars and once per pass of the hit-point loop. ChallengeSuccessHandler derives from InstancedMonoBehaviour<ChallengeSuccessHandler>, and PlayerTeam probably follows the same pattern. If so, the static Instance is inherited, and writing PlayerTeam.Instance reaches the same member. The generic spelling gives the base-class plumbing more weight than the type being asked for. I could add a local alias or a helper accessor, but that would only add another name. Calling the inherited static directly is the simplest form and matches how the other files now read.

This should be a pure rename of the access path. GetCharacter(NrToName(Char)) and everything downstream stay as they are. I still need to confirm that PlayerTeam, and each other type being converted, really inherits from InstancedMonoBehaviour of itself. If any of them does not, the shorter call will not compile. A quick check is that the project builds and that the star rows and hit-point labels look the same as before.